If the tip object starts inactive, the first tip shown never has its starting position recorded. It animates from a zeroed position and every later tip resets there too. Each tip should start from the object's layout position, whether or not the object was active at load.

Right now `initPos` is captured only in `Start`, and `ShowWordTip` resets `anchoredPosition3D` to it before the rise. When the GameObject is inactive in the scene, `Start` has not run by the time `ShowWordTip` is first called. `SetActive(true)` makes it eligible, but `Start` comes later, not synchronously. So the first reset uses a default `Vector3` of zeros, and the tip jumps to the anchor origin. Later tips reset to that same wrong spot, because `Start` then captures the already-overwritten position.

I'll add a `hasInitPos` flag. `ShowWordTip` captures the position itself if it hasn't been captured yet, and `Start` returns early once it has. This keeps the capture in one of two places and still takes the layout value, before anything moves it. A test should show a tip on an initially inactive object and check that the first and a repeated tip both begin at the original anchored position.